The recovery and update tests check the installed version by reading the file version of edocs.exe in the install folder. That is not how the application itself reports its version. The tests should check the version the application reports, so they stay consistent with what users see.

The recovery tests check two versions after a run: t_Version in the database, and the version of edocs.exe under Vars.MyInfo.MyInstallPath. For the second check they call Stands.VersionOf. That helper builds "major.minor" from FileVersionInfo.FileMajorPart and FileMinorPart, so it reads the file's version resource. This is a second way of deciding the version, next to the application's own IntFunction.getAssemblyInfo. I expect the two could give different answers. If they do, a test can pass or fail for reasons that have nothing to do with what the application believes is installed.

I'll switch the "3.2" and "3.4" assertions to IntFunction.getAssemblyInfo() and keep the expected strings. I'll also make the same change in UpdateTests: AssertInstalled and AssertFailedWithEdocsInPlace. After that nothing calls Stands.VersionOf, so I'll delete it. One thing still needs a look: exactly what getAssemblyInfo reads and what format it returns. The expected values assume plain "major.minor" with no build number. The tests should show that after recovery the reported version matches t_Version, and after a completed update t_Version reads "script " followed by the reported version. The file checks stay as they are: edocs.bak, 01_update.sql and the temp "installed_3.2" folder are gone.